The solution no longer builds after the shared polyline and custom-function APIs changed. The code that saves additional clearance polylines during 2D export, and the clearance-profile utilities, must be brought in line so that exporting and saving clearance outlines works again.

In the 2D export node, each set of clearance points that is not skipped by the preceding continue is thinned with ThinOutPoints and passed to PolyLineHelper.CreatePolyLineAnnotation on the "Additional Poly Lines" layer with rotation 0 and the current unitFactor. The result is stored in a local declared as PolyLine and handed to ScanOfficeDatabase.SavePolyLine. The helper now returns a PolyLineAnnotation, so that declaration no longer compiles. I will change the local's type to match rather than cast or convert back to PolyLine, since a conversion could drop annotation data and would only hide the mismatch. I still need to check that SavePolyLine takes the new type, and that SaveClearanceProfile does too.

The same API change reaches other callers. The clearance-profile utility now passes a unit factor of 1 explicitly, creates CustomFunctionMetadata with isDesignTrackRequired: false, and calls LoadFuncAsync with CancellationToken.None. A test should check that exported polylines land on the "Additional Poly Lines" layer, scaled by unitFactor.